When the engine catches an exception thrown during a frame, it logs it and keeps running. A test can therefore pass while the game is quietly failing. Every test should fail if the game logged any error or exception while it ran.

The Play helper registers scenes, loads one by name and steps two frames with Host.frames(2). Nothing afterwards checks what the game logged. The engine catches an exception thrown in a frame, logs it and moves on, so an exception inside a component's update only shows up in the log and the test stays green. Asserting on the log in each test would be repetitive and easy to forget. A BeforeAfterTestAttribute applied at assembly level runs for every test with no per-test code, so its After hook can call Assert.Empty on Debug.errors.

This relies on Debug.errors existing and collecting error and exception log entries. That still needs a look in the Debug shim, and it probably has to be added there. Debug.errors also has to be cleared between tests, or one failure would carry into every later test. Clearing it when Play starts a scene or in a Before hook would work, but I need to check where it is reset. Parallelization is already disabled, so a shared static list is acceptable. A test should show that an exception thrown in a frame makes the test fail.